In the throne battle panel's alliance member list, nothing guarantees that the player's own row is the highlighted one. Only the current user's entry should be highlighted, and other clan members such as Lagertha should not, so players can find themselves at a glance.

The existing test opens the panel and waits for two ThroneBattleAllianceMemberControl children. It then checks the competition title (InHomeKingdomWithoutColonies) and the nicknames, Lagertha followed by CoreBase.Game.User.Name. It never looks at which row is selected, so a wrong highlight goes unnoticed. I still need to check how the control's Selected flag is set. It is probably a comparison against the current user, and it may be tied to the colour formatting helpers. Alongside this, Helper.ColorToHex now returns the colour wrapped in square brackets, so callers get a ready-made colour tag. Any call site that already adds its own brackets needs a look.

I am pinning the behaviour with an assertion in this test, not a separate one, because the panel is already built with both members in a known order. Checking the Selected values as a sequence, false then true, asserts both that the player is highlighted and that the other member is not. The order matches the nickname assertion just before it, so each flag lines up with a known name.